The database upgrade routine records the new schema version only once, after every upgrade step has finished. If an upgrade from an old version fails partway, the stored version stays at the old number even though some ALTER steps have already been applied. The next launch then tries to rerun steps that already succeeded, and those steps probably fail on columns or tables that already exist. The stored version should follow the last upgrade step that completed, so that a restart resumes from where the upgrade stopped.

Right now the upgrade method runs a series of version-gated steps. Each step executes an alterDatabaseQuery through SQLDelegate.Execute, bumps the local version variable, and logs "Upgraded database to version N". The only write back to DBMetadata happens at the end, after a check that throws "database was not upgraded to latest version" if the loop didn't reach the target. The comment there says this is deliberate: any failure leaves the old number stored. Schema changes like ALTER are usually not idempotent, though, so the old number points back at steps that can no longer run cleanly.

What I want is to persist the version right after each step that changes the schema. Each block will run "UPDATE DBMetadata SET version = ?" with the new version immediately after its ALTER succeeds, for versions 3 through 7. If a step throws, the stored value is the last version that actually completed. I'm keeping the final update as well. It still covers any path that changes version without going through a per-step write, which the updated comment calls probing steps. Wrapping everything in one transaction could be an alternative, but SQLite ALTER behaviour inside a transaction and SQLDelegate's transaction support would need checking, and writing after each step is simpler. The old comment has to be rewritten because it now says the opposite of what the code does.

A test should start from an older version, make one step in the middle fail, and assert that DBMetadata holds the previous step's number. After the failure is fixed, a second run should finish without reapplying the earlier steps. A clean upgrade should still end at the final version.